Looking up the replies a given author has written doesn't work: GetByAuthorId on the SQL Server reply-post data access always hands back null. As a result, any user listing that pulls in an author's replies ends up with null instead of their replies, or with no list at all. The lookup should return every reply row whose AuthorId matches the requested author. The rows should be read the same way replies for a main post are, and an author with no replies should get an empty list.

Right now GetByMainPostId builds a string query against PostId, runs it through sqlDBServer.ExecuteReader, and walks sdr in a loop that creates a ReplyPost per row, fills the list, and disposes the reader. GetByAuthorId never queries anything and just returns null. The user-info code calls rp.GetByAuthorId for each author, so every user record it builds gets a null replyPost. I don't want two copies of the reading loop drifting apart, so I'll move it into a private helper. The helper reads whatever is in sdr into a fresh list and then closes the reader. Both lookups will set strSql and sdr and then hand off to it. For the author lookup I'll pass the id as a typed parameter with CreateNewParam("@AuthorId", SqlDbType.Int, ...) instead of pasting a number into a quoted literal the way GetByMainPostId does. I'll leave that existing query as it is here.

Edge cases: an author with no replies has to come back as an empty list, not null. That falls out of the helper naturally, because it always allocates the list. A test should check that a known author's replies come back with the expected ReplyPostId values, and that an author with none gets an empty collection. The UserInfos tests exercising GetAllUsers and GetByUpdate are probably the ones that lean on this.